The device tests hard-code the Android plugin class path ("com.GalmeLin.SuperDashRun.MainActivity.") when checking which native alarm methods get called. If the configured path changes, the tests break even though the behaviour is still correct. The expected call names should follow whatever path the scene configures.

Right now DeviceTests keeps a Plugin constant holding a fixed package and activity path. It builds the expected AndroidJavaClass.Calls entries from it: cancelAlarm() and setAlarm() on start when TodayVisited is set, and TestsetAlarm() for the TestAlarmNative message. LocalNotification already exposes the path it calls through as Androidpath, so the constant is a second copy that can drift. I'll drop the constant and read LocalNotification.Instance.Androidpath after Load, then append "." and the method name.

The bank tests are being moved off literal SKU strings onto BankIntializer's fields in the same way. That points to a general move: tests take their identifiers from the configured components. A shared constant elsewhere would still duplicate the scene's data, so I'm not doing that. The one ordering point is that Instance has to exist before I read it, so the lookup comes after Load. The assertions should still pin the exact order of the calls (cancel before set) and that only TestsetAlarm is called.